The StartRunFailedEvent dispatch path in the setup service spells out the dispatcher interface by its full namespace twice, once in the registration check and once in the resolve call. That makes the code noisy and out of line with how the rest of the file refers to framework types. It should read like the surrounding code, with no change in behaviour.

When starting a run fails, the handler builds a publish action for StartRunFailedEvent that carries the instrument serial number and the exception. It asks the container whether an IDispatcher is registered. If one is, it resolves it and invokes the action through it, so screen-changing handlers run on the UI thread in the host. Otherwise it falls to the else branch. Both the check and the resolve name Ralsatra.ApplicationFramework.Foundation.Utility.Wrappers.IDispatcher in full, while every other framework namespace is already imported at the top of the file.

I'll add a using directive for the Wrappers namespace and refer to plain IDispatcher in both places. An alias would also work, but a normal using matches the existing imports. The one risk is a name clash: another imported namespace might also define IDispatcher, which would cause an ambiguity error. I still need to check that the file compiles. Behaviour doesn't change, so existing tests that cover publishing with and without a registered dispatcher should pass untouched.